SoapEnvelopeBuilder writes type content and field values into the envelope exactly as given. A value containing characters such as <, > or & therefore produces malformed XML or shifts the envelope's structure. Values should come out as properly escaped XML text, so that any string round-trips intact.

SoapEnvelopeBuilder builds the envelope by string concatenation. When a type has a TypeValue, its Content is appended straight after BeginTag. The field-writing path appends fieldValue between BeginTag and EndTag. Neither path escapes anything, and the class summary even says so. A value containing an ampersand or angle bracket breaks the document or gets read as markup.

Since the whole builder works on strings, I'd rather not rewrite it around an XmlWriter. I'll escape at the two points where user data enters, using SecurityElement.Escape. That handles &, <, >, quotes and apostrophes, and it needs a System.Security using. Content and fieldValue may not be strings, so I pass them through Convert.ToString first. That gives an empty string for null, and Escape takes that fine. The no-value branch stays as it is. The summary comment needs updating to say values are escaped. A test should check that a value with &, < and > comes out as &amp;, &lt; and &gt;, and that the resulting envelope parses as XML.